The CCS report query duplicates inspection records. When two or more hull map images share the same SharedHullMapId as a record's HullMapId, the record comes back once per image, so the report shows repeated rows. Each record should appear once whether it has zero, one or several matching hull map images. A record with no image should still appear, just as it does today.

The query starts from lstInspectionRecords and inner-joins lstSystemPositions, keeping only positions with NonSpecCcsPosition == 1. Every other source is a group join flattened with DefaultIfEmpty, which behaves as a left join. For the hull map images, that flattening emits one row per matching image, so several images under one SharedHullMapId multiply the record. The existing comment even calls this out as expected behaviour, but it is not what the report should do. I want to keep the group join into _hullMapImages and bind hmImages with a let to _hullMapImages.FirstOrDefault(). That keeps left-join semantics, since a record with no images gets null, exactly as DefaultIfEmpty gave. It also lets any downstream code that reads hmImages keep its null handling. I could put a Distinct or GroupBy on the whole result instead, but that depends on the projected type's equality and would also hide duplicates coming from other joins.

One consequence is that the chosen image is simply the first in the group. That order depends on lstHullMapImages, so which image wins is not strictly defined. If that matters, the hull map images probably need an explicit ordering. The other DefaultIfEmpty joins, such as tank LLV images and tmappings, can still repeat records if they have several matches, so they probably deserve a look too. The comment needs updating to describe the new behaviour. A test should build one record whose HullMapId matches two hull map images and assert it appears once. It should also assert that a record with no matching image still appears, with empty image fields.